Molecules where a six-membered ring is fused to a four-membered ring, such as benzocyclobutadiene in both bond placements and biphenylene, are not split into groups correctly. The split should tally each atom once and finish normally.

In isRes2PRingB, the search for the second shared atom j excludes i, h and a but not b. The first ring can therefore close on the four atoms b, g, h and i instead of being a real six-ring. isRes2PRing has the same gap: q is not kept from being j, so it can close on j, m, o and p. The four-ring branch of isRes2PRing also marks atoms and sets bonds to 1 but returns 1 while leaving RCC set. Since the caller repeats while it gets 1, it probably finds the same match again and again.

I will add the missing exclusions rather than post-checking ring sizes. I will make the four-ring path return 0 instead of clearing RCC, because the comments say those atoms should stay eligible. Tests should pin down benzocyclobutadiene in both Kekulé forms as "65x1 145x2 | HC 3/3" and biphenylene in aromatic and Kekulé form as "65x2 | HC 2/2". The doc comments need updating too.